Transferring a call through the TransferCall endpoint can move the wrong call. When the extension asking for the transfer is not the only one on a call with the requested status, the service transfers whichever matching call happens to be first in the list. That may belong to a different extension entirely. The extension's own call should be the one transferred. We also have no tests around the call-control endpoints (make, answer, drop, transfer, listen, whisper, barge-in), so regressions like this go unnoticed. Both the fix and tests are wanted.

In the host's transfer handler, the code gets every active connection with the requested status and looks for the one where the requesting extension is the DN, the external party or the internal party. It then uses that match only for `callid`, which is the connection's `ID`. The actual `_tcxUtilities.ps.TransferCall` call is made with `connections[0].CallID`, the first entry in the unfiltered list. With one active call this works by accident. With a second connected call placed earlier, the transfer is made on that other call and the extension's own call stays where it is.

The fix is to keep the matched connection in a local and use it for both `callid` and the `CallID` given to `TransferCall`. Reordering the list or filtering `GetAllActiveConnections` further is not needed, because the match is already computed and was simply ignored. One edge case remains: if connections exist but none match `ext`, `FirstOrDefault` returns null and reading `.ID` fails. That was already true before, since the old code read `.ID` as well. I'm not changing the surrounding error handling here, but it probably deserves a look separately.

For tests, the test class already hits endpoints through `Get` and checks state through `Ps`. The transfer test should reproduce the failing ordering. It first sets up an answered call between 100 and 600, then an answered call from 101 to 102, and then asks 102 to transfer to 100 with status Connected. The assertions are that 102 has no active connections left, and that 100 has a ringing connection carrying the transferred call's `CallID`. The same test should also cover MakeCall, reading ringing connections by number, AnswerCall, and DropCall emptying the active list. Each test cleans up its own calls so the others stay independent.

A second test covers supervision. On one answered external call it runs Listen2, WhisperTo2 and BargeInCall. It then checks the `bargein` attached data on the connections for that call, in order: 100 Listen, 102 Whisper, 100 BargeIn. This pins down which DN gets each mode, and that barge-in adds a new connection instead of changing the listener's. I'm inferring that from the expected sequence, and it is worth checking against the phone-system stub when the test runs.